The one-line drawing report lays out zones badly in some cases. A zone wider than a whole column, or a triac zone with boosters that reaches the limit while the current column is still empty, can never start a batch. Such a zone is never placed, and the loop may not make progress. For a GRAFIK T control station with several active gangs, every gang is laid out from the same starting column, and the station always reports a single column. A column counter can also drop below zero. Each zone should appear exactly once, gangs should sit side by side, and column counts should stay sensible.

The batching loop fills a column until the next zone's width would overrun `maxZonesInColumn`. It has two ways to stop. One is for a triac zone that would exactly fill the column while more than two zones remain and some unplaced triac zone still has boosters. The other is for any other zone that would overflow. Neither checks whether the batch already holds anything. If the first zone considered is wider than the column, the overflow rule fires with `zonesAddedTillNow` empty. The batch comes back empty, the same zone is first again on the next attempt, and it is never placed. The exact-fill rule has the same flaw when that zone begins a fresh column. Whatever drives the batches probably stalls or drops zones.

I want both stops to apply only when `zonesAddedTillNow.Count > 0`. An oversized or exact-fitting zone that opens a column is then taken on its own, and every batch places at least one zone, so progress is certain. The other choice is to clamp or split wide zones. That would change how boosters are drawn, and the code gives no sign of how splitting should look. A zone that sticks past the column is better than one that is missing. I also need to update the comments above both checks, because the exact-fill rule now has four conditions, not three.

In the companion branch, `noOfColumnsAdded` is decremented whenever `row < MaxLoadsForColumnWrap`. If no column has been added yet, it goes negative, and that would probably shift later placement to the left of where the device was inserted. Decrementing only when `noOfColumnsAdded > 0` keeps it at zero or above. The row condition stays as it is.

`ArrangeItemsConnectedToGrafikTSlider` sets `addedColumnCount` back to zero after every gang. Because that value goes by ref into `ArrangeZonesInGrid` along with `insertAtColumn`, each gang most likely starts over at the station column and lands on top of the previous one. The method also always returns 1, as its own comment says. I'll stop the reset, so the count carries over and each gang continues in the columns after the previous one. The zone list is still cleared between gangs. `row` was never reset, so its handling doesn't change. For the return, I'll use `Math.Max(addedColumnCount, 1)`: the columns the gangs actually used, and at least one for the station itself, which keeps the old minimum for stations with no active gang zones. I should check whether callers of this method relied on the fixed 1 when lining up the department reference.

Tests should cover several cases. A zone wider than `maxZonesInColumn` at the start of a column should be placed once, in its own batch, and the zones after it should continue normally. The existing example with six slots and widths 1, 1, 1, 3 and 1 should still behave as the comment describes. A triac zone that exactly fills an empty column should be taken, not skipped. A GRAFIK T station with two active gangs should give them separate column ranges and return their combined count, and a station with no zones should still return 1. A companion device at the first column should leave the column count at zero instead of taking it negative.